The task that pulls feature data from the integration server and writes each record out as a JSON file uses local names that mislead readers. The full request URL is called a connection string. The parsed records are called image features, though they are general feature records. The random file suffix is stored in a misspelled variable. The sibling tasks are being moved to a shared vocabulary for these same ideas. This task should read the same way, so that anyone moving between the tasks sees matching names for matching things. Its behaviour must stay exactly as it is.

Today the method builds the request address by appending `getcommand` to `integrationServer` and stores it in `connectionstring`. It passes that to `WebRequest.Create` for a POST with zero content length. It parses the returned `features` string into a `JArray` named `imagefeatures`. For each item it writes the JSON to a file whose name is the export folder, a timestamp, and a six-character slice of a new GUID held in `auotGenerated`. If the array has any entries, it writes the last item's `modified` value to `FileLastImported.txt`.

None of these names says what the thing is. `connectionstring` suggests a database connection rather than an HTTP API address. `imagefeatures` suggests photos, but the loop only logs `foid` and writes each whole record out. `auotGenerated` is a typo. The other tasks in this namespace are settling on `apiAddress` for the request URL and `geoJsonObject` for the parsed array. The task that calls `ExtractPhotosForDownload` already uses `uniqueFileGUID` for the same GUID-slice suffix. I'll use those names here rather than invent new ones. A larger refactor, such as pulling the shared request-and-parse code into the base class, is tempting because the tasks clearly repeat each other. It would mix behaviour risk into what should be a pure rename, so I'm keeping this to local identifiers.

Every renamed symbol is a local variable, so nothing outside the method is affected. I have to take care that the log line keeps printing only `integrationServer` plus the fixed "/api/getdata" path, and not the renamed full address. The existing comment explains why that matters. A test should fix the observable output: the request URL handed to `WebRequest.Create`, one output file per array item with the same name pattern and contents, and the `FileLastImported.txt` text in the "dd/MMM/yyyy HH:mm:ss.fffffff" format. It should also check that an empty array writes no timestamp file.